Every load-completion callback in PackTool first casts `data.mComponent` to `object` and only then applies `as` to get the concrete component type. That extra cast adds clutter and hides what the conversion really does. The callbacks should read the component directly, with the same typed result as today.

In the particle renderer callbacks, both the material path (which switches on `addindex`) and the mesh path (which switches on `index`) get `rd` from `(object)data.mComponent as ParticleSystemRenderer`. The other loaders use the same form for Projector, MeshFilter, AudioSource, Animator, MeshCollider, Renderer and SkinnedMeshRenderer. `as` already works on any reference type. It gives the same result whether the operand is typed as its declared type or as `object`, so the upcast does nothing. Dropping it does not change behaviour, including the null result on a type mismatch.

A rule like this is only worth having if it holds everywhere, so I'll remove the upcast in every callback instead of adding a helper. I still need to check the declared type of `mComponent`. If it is a class type unrelated to the target, the compiler will reject the `as` once the upcast is gone. Any test only has to confirm that assignments still reach the right component.